Start-up now checks the BC10x camera driver. When the BC101 capture library is missing it shows a "Camera Drivers" warning box, and the box waits for someone to answer it. The test fixture runs the program from a copy without that library, so the box appears on every start and nothing dismisses it. It should press OK the way a user would, so the program finishes starting. Tests of Tools > Refresh Camera Drivers need a way to answer the same box.

Right now the fixture starts bin/valsalio.exe under Mono, up to two times, and after each start it waits in ServerStarted for the automation server until a deadline passes. Once Startup runs the driver check, the copy without BC101 makes the check fail and MsgBox shows "Camera Drivers" with an exclamation icon. That box is modal and probably blocks Startup, so the server never comes up and every test run fails at start. One alternative is a switch that skips the check under test, but then the tests would never exercise the real start-up path. I would rather answer the box the way a user does. So I add a shared helper that runs xdotool under bash and calls it right after Process.Start on each attempt. The xdotool search uses --sync and --onlyvisible, with the title anchored as a name regex so only that window matches, and sits inside timeout 60. Once the window is found it waits half a second and sends Return. The helper returns whether xdotool exited with 0.

The helper is public so the new refresh-drivers test can call it while the menu handler runs on another task, and there the result is asserted. At start-up I ignore the result, because a missing box only delays things; ServerStarted still reports a real failure. One caution: the title goes into single quotes and a regex, so it must not contain quotes or regex metacharacters. "Camera Drivers" contains neither. A test should show that the program reaches its server past the box, and that refreshing drivers answers the box and reopens the camera.